The comment above the line lookup in the import controller reads as if the code today picks the first line with a matching name, even a deleted one or another maker's. That misleads readers. It should instead describe the pitfall the lookup avoids.

The lookup loads linesDataTable when it is null. It then builds a DataView filtered on FIELD_LINEISDELETED converted to Boolean being false, so deleted lines are dropped. Next it calls linesDAO.Find, with the manufacturer ID from getManufacturerID when manufacturerName is not empty, or by lineName alone when it is. The comment above says "The first line of the name was taken, a deleted or undone one or another maker's." In the past tense, that reads as a statement of what the code does now, which is the opposite of what the filter and the manufacturer-aware Find are there for.

I only want to reword the comment so it is clearly hypothetical: matching by name alone would take the first line with that name, whatever its state or maker. Behaviour stays the same, so no test changes. One branch still matches by name alone when manufacturerName is empty, but deleted lines are already excluded there. Whether Find skips undone lines is worth a quick look in linesDAO.